The recent-IP list in RegClient misbehaves once it fills up. New addresses should push out the oldest entry, but today the entry at the end of the list is dropped instead, so old addresses stay forever. Also, if the saved list file is bad, the object should still end up with a usable empty list and not a missing one.

In Add, when IPList.Count is at least MAXITEMS (20), the code calls RemoveAt(MAXITEMS - 1) and then appends. Since Add appends to the end, index 0 holds the oldest address. Index MAXITEMS - 1 is the newest one once the list has exactly MAXITEMS entries. So each new address replaces the one added just before it, and the first nineteen never leave. Removing index 0 gives first-in-first-out eviction and keeps the length at MAXITEMS. I could insert at the front and trim the tail, but that reverses order for existing callers and the saved file, so I'll keep append-plus-RemoveAt(0). Duplicates are still skipped without being moved. I'll update the summary and inline comment to say this.

The constructor swallows any exception from opening or deserializing the file. If that happens before IPList is assigned, IPList is probably left null, and later calls like Contains would throw. Assigning a fresh ArrayList in the catch makes it start empty. Tests should fill the list to 20, add a 21st address, and check that the first is gone, the length is 20, and the new address is last. Another test should use a corrupt file and then call Add successfully.